In the request-object constructor, converting the text fields ShouldUpdate and UseExisting from an article into booleans takes several lines of temporary variables per field. This is hard to read. Make it concise, while keeping the rule that only "true" in any letter case gives true.

Right now the constructor converts each text flag in four steps. If anArticle.ShouldUpdate is not null or empty, it lower-cases the text into a local and starts a bool at false. It sets that bool to true only when the local equals "true", then assigns it to this.ShouldUpdate. UseExisting goes through the same steps. The behavior is correct. The problem is the noise, which hides how simple the rule is and repeats it twice. I can collapse each block into a single assignment of the comparison result.

I'm keeping the IsNullOrEmpty guard, because null or empty has to leave the default false untouched, and the comments there say so. I'm also keeping ToLower() == "true" and not switching to bool.TryParse or a culture-invariant comparison, so the accepted inputs stay exactly as they are. Tests should pin that "TRUE" and "True" give true, that "false" and "yes" give false, and that null or empty leaves the default. This fits a wider tidy-up that renames unclear locals in the response objects.